The axis value formatter class for the chart helpers is misspelled as DecimalValueFormatted, which reads like a past-tense verb rather than the formatter it is. It should be spelled correctly so the code is clearer and matches the other spelling fixes going through the Android UI code.

The chart helper sets up the left axis with its text colour, text size and X offset, and then assigns a ValueFormatter built from a nested internal class called DecimalValueFormatted. That class inherits Java.Lang.Object and implements IAxisValueFormatter through GetFormattedValue. The name is just a typo for "Formatter". Leaving it that way makes searching for formatters harder and reads awkwardly next to IAxisValueFormatter. I am fixing other misspellings elsewhere too, such as Initalize, Manditory, Questionnare and a doubled ServiceService field.

The fix is a plain rename of the class and of its one construction in the left-axis setup. Behaviour stays the same. Because the class is internal and nested, any other references should sit in this assembly. I still need to search the project for other uses, such as the right axis or other chart setup, so that the build compiles. I expect no new test. The check is that the project builds and that the axis labels come out as before.